A coin drop in battle can be tapped again and again, and it pays its coins on every tap, so players can farm coins from one drop. Each drop should pay only once, however often it is tapped.

When a drop is placed, its button gets its listeners and the drop's parent is activated at the chosen position. Nothing removes those listeners after a tap, so every further tap runs the payout again. The simplest fix is to add one last listener that calls theButton.onClick.RemoveAllListeners. Unity copies the listener list before it invokes, so the payout listeners added before it still run on the first tap. After that the button is empty. I prefer this to a "paid" flag on DropItem because it needs no extra state. It still needs a look at whether drops are pooled and get their listeners added again each time, which the setup code probably does.

The test should pin this down. It opens a drop by calling getButtonListener, taps Drop1 three times, and asserts that Save.Coins.DisplayLong equals 8000 plus the amount in DropText, which means one payout only.